Gameplay scripts reach shared objects such as the settings screen, the interactor, the start screen and the sound manager through a generic helper from the CalreFen namespace. Every call reads as Simpleton<SomeType>.i, and every file that uses it carries a CalreFen import. That makes the code noisy and ties the LaserMan scripts to an outside namespace. I want these scripts to reach each shared object directly by its own type. The camera, sounds, wind particles and end-game trigger must behave exactly as they do now, and the CalreFen dependency should be gone from these files.

The camera script reaches shared objects through Simpleton<T>.i in eight places. MoveSpeed is Simpleton<SettingsScreen>.i.cursorSensitivity times 0.8. Update rotates the camera only while the right mouse button is held, Interactor is not frozen and SettingsScreen is not open. It then adds Mouse Y to currentPitch, with the sign flipped by invertCamY, and clamps currentPitch between minPitch and maxPitch. Yaw comes from localEulerAngles.y plus Mouse X, with the sign flipped by invertCamX. The camera follows the target only when StartScreen has started, Interactor is not in its intro and the end has not triggered. The only thing I want to change is how these objects are reached.

I could keep Simpleton and hide it behind using aliases, but the CalreFen import would still be there. Instead I will use a static accessor on each class, so call sites read as SettingsScreen.i, Interactor.i and StartScreen.i, and I can drop the import. Each of SettingsScreen, Interactor, StartScreen and SoundManager probably needs its own static i, and I still need to check how each one is set. The main risk is timing. Whatever lookup Simpleton did, the new field must already be set before this Update, or before any collision or trigger callback, runs. Otherwise the early frames will hit a null reference.

The same change applies to the sound-on-collision script, the case-smash script, the end trigger and WindParticle. After that I need to search the whole project for any leftover Simpleton or CalreFen use. A play-mode test should check three things. The camera rotates only under the three-part condition. Pitch stays within its clamp, and both invert flags flip the right axes. The camera follows only while the game is started, not in the intro and not ended. I would also test that MoveSpeed equals 0.8 times the sensitivity.